The game tests each build their own copy of a scene, such as the balloon carousel, the balloon pop and the car game, instead of loading the scene the app's navigation actually opens. These copies drift from the real scenes, so the tests can pass while the real wiring is broken. The carousel test also only checks turning; it never checks pumping. I want the host to build each of these scenes the way its scene file would. The tests should then load them by name, and the carousel test should cover pumping, fattening and bursting the front balloon.

The carousel test currently builds everything inside EngineHost.Build. It creates a BalloonCarousel with four slots, each holding a NewBalloonController. It also creates a Buttons container, a Pump with an AudioSource and an AirPumpControl, and a ClickerCarouselController whose private fields are filled by reflection. Those fields include NormalSprites and FatSprites, six named sprites each. A Right NavigationButton and a WarningButton are made by hand too. The test taps Right and checks that the buttons hide and come back after 1.1 seconds, that the carousel sits at 270 degrees with BalloonIndex 1, and that slot 3 shows "normal_3". It then swipes left with the mouse and checks it is back at 0 degrees and index 0.

The trouble is that this hand-built scene is the test's own invention. Nothing guarantees that the scene navigation loads under "ClickerCarouselGame" is put together the same way. The pump is never wired to a tappable button, and no balloon is ever pumped. The balloon pop and car tests have the same kind of private builders. So the builders belong in the host, registered by scene name, and each test should just call Load with the name. That way the tests and the running app share one construction.

I could keep the per-test builder and only add pump assertions. But that would leave the gap between the test and the real scene open, and that gap is the actual complaint. Once the host owns the scene, the test finds its parts by name and type: the controller, the AirPumpControl and the WarningButton through TestApp.Find, and BalloonCarousel, Right and PumpButton through GameObject.Find. The test no longer needs System.Collections.Generic, since it builds no lists.

The new test pumps once on the first balloon, then turns right. After four more pumps on balloon 1, its SpriteRenderer should show "fat_1". After the swipe back, index 0 should hold, and the balloon behind, slot 3, should have been repainted to "normal_5" rather than keeping its old sprite. Then seven quick pumps, a step, and one more tap should burst balloon 0. At that point the balloon's object should be inactive, BalloonExploded should be set, and the puff particles should be playing. I also want to pin down that OnExploded has exactly one subscriber. Turning away and back is the obvious way a handler gets attached twice, and a double burst would be the symptom. The assertion that the balloon's x scale is 0.8 probably pins down the size it returns to after bursting; I need to confirm against the controller that 0.8 is the intended value. The warning button's colour check stays at the end.

For the edge cases, the sprite names the host assigns must follow the normal_/fat_ pattern with at least six of each, or the name assertions mean nothing. I still need to check that in the host builder. The timing also matters: the pumps are taps followed by one step, so "fast" pumping means no time passes between taps. Whether the burst threshold lands exactly on the eighth tap depends on AirPumpControl, and that needs a look.

Beyond this test, the host file gets a registration for every game scene, including this one. The balloon pop test stops calling StartGame and instead waits until the manager becomes active after the camera intro. It then looks for BackButton and BalloonClock, the host's names. The car test loses its Build method the same way. Other game tests probably need the same treatment.